Several test classes under Tests.Form1 each carry their own private copy of a helper that clicks a button or menu item the way a user's click would. It invokes the control's OnClick through reflection and then pumps messages. The copies have already drifted apart: one takes only a Button and the others take any object. A fix to one copy does not reach the others. I want a single shared way to fire a control's click that every test class uses. The tests should behave exactly as they do now.

In this test class the private static Fire(object item) looks up a non-public instance method named OnClick taking one EventArgs on the item's runtime type. It invokes that method with EventArgs.Empty and then calls Application.DoEvents. Almost every step of the tests goes through it: save new, save changes, comment, note, clear, search, delete, advanced search, and the e-mail and file menu items. The same body appears word for word in a second test class, and almost certainly in a third. A fourth class has a narrower version typed to Button that resolves OnClick on typeof(Button) rather than on the runtime type. So there is one behaviour spread across several files with small differences between them.

The cause is that MainWindow, the shared test driver, offers Find, Click, Activate, Control, Choose and Scalar but no general way to raise a click on an object already in hand. Each class filled that gap on its own. MainWindow.Click takes a control name, probably, which doesn't cover controls living on child forms such as CommentsForm, the note form, DocumentSearchForm or EmailAddressForm. It also doesn't cover items fetched by reflection, such as ToolStripMenuItemSelectAll. That is why a method taking an object is needed.

I will add a public static Fire(object) to MainWindow that uses the object-typed body. Resolving OnClick on the runtime type works for Button, ToolStripMenuItem and any other Control. Raising OnClick directly, rather than calling PerformClick, is deliberate: it still fires when the button sits on a tab that isn't selected or in a menu that isn't open. That is the scenario the original comment describes. The reflection lookup must keep the exact parameter signature, one EventArgs, so it isn't ambiguous where a type has another OnClick overload. The Application.DoEvents call after it stays as well, because the tests read results from dialogs and lists right after firing.

Then every call site in this file becomes MainWindow.Fire. That includes calls on child-form controls obtained through MainWindow.Control, on public fields such as view.buttonTo and book.buttonOK, and on the object returned by the local Item helper. The Tab and Said helpers stay as they are. In the other classes the private copies go away too. The ticket/mail class keeps its name-based convenience overload, Fire(window, name), but routes it to MainWindow.Fire(window.Find<object>(name)). The Button-only class switches to the shared one. Its typeof(Button) lookup and the runtime-type lookup find the same protected Button.OnClick override for a plain Button, so nothing changes there. The BindingFlags using may now be unused in some files. It is still needed wherever OnMouseDown or listViewOrderAgreement_MouseDown is reflected, as in this one.

One edge case needs care: an object with no matching OnClick would make the lookup return null, and invoking that null would throw a NullReferenceException. That is the same failure as today, so I am keeping it unchanged rather than hiding it behind a friendlier error in this refactor.

No new test is strictly needed, because the existing tests exercise the helper on buttons on unselected tabs, buttons on child forms and ToolStripMenuItems. All of them should pass unchanged. That covers the document save/delete round trips, the ticket notes, the file-save menu and the scheduled e-mail with Cc addresses. If anything fails, it points to the shared helper differing from the old copies.